In the scripted play harness, the main menu's shop button is wired to nothing, and the menu has no way in to the leaderboard or the card collection. The shop button in the in-level profile window is also dead. The windows these lead to (shop, sharing, leaderboard with its rows, collection, alert) are not registered as prefabs, so the game code cannot open them. I want each of these windows to open and be driven with click, type and show from both the menu and a level, wired as the inspector would wire them. That way the shop and social flows get exercised like the rest of the game.

Right now the scene builder registers only a few prefabs by name, including AchievementUI, GTADialogWindow and UINotification. The main menu's ShopButton and the profile window's ShopButton are both created with a null action, so clicking them does nothing. There is also no LeaderboardButton or CollectionButton on the main panel. The game classes probably open their windows by prefab name through Engine, so MainMenu.ShopButton_OnClick, LeaderboardButton_OnClick and CollectionButton_OnClick would find nothing even if the buttons were wired. The fix therefore has two sides: wire the buttons to the real handlers, and register a builder for every window those handlers, or the windows they open in turn, ask for.

I'll build the new prefabs the same way as the existing ones rather than inventing a generic window description. Each window class reads specific serialized fields: ShopUI.itemsContainer and shopItemButtonPrefab, SharingUI.FBButton and twitterPinField, CollectionItemButton.card and slider, and so on. Filling them explicitly is the closest match to inspector wiring. A few small helpers keep this readable. Picture makes an Image child. Rect casts a transform. Row makes an object with one Text child per name, and it serves both the leaderboard's title row and the LineLeaderBoard prefab with its Nick, Levels and Score texts. MultiplayerLeaderboard probably instantiates LineLeaderBoard into textTable, but that still needs a look. MultiplayerPanel's _replaceColoredToText is not public, so I set it through the existing Set helper with the title row's texts.

Buying probably also needs the scene-level services the shop talks to. The SoundPlayer with its AudioSource and the ShopListener that grants purchases live in each scene, not in the shop prefab. So I'll add them in one helper and call it from both the menu scene and the level scene. If they are missing, a purchase or its sound would probably fail quietly or throw, and the menu and level paths would diverge.

Some layout choices matter for driving the windows. In SharingUI, the Twitter login button's label is refreshed every frame. I keep that button on the sharing panel itself, outside the main share panel, so it stays visible whichever sub-panel is showing. The Twitter panel starts inactive. AlertWindow's okButton gets no listener here. I assume AlertWindow attaches its own when it shows a message, but that needs checking, because if it doesn't, the alert can never be dismissed.

Duplicate names are the main edge case. CloseButton now exists in several windows. ShopButton exists on both the menu and the profile window. Both share buttons in SharingUI have a "Done" child, and every leaderboard row repeats Nick, Levels and Score. The harness's Find therefore changes alongside this. It prefers a clickable object on the topmost UIManager canvas, accepts name#n to pick the n-th match, and show numbers repeated button names. Without that, "click CloseButton" could hit a window underneath. Clickable also has to respect disabled behaviours so hidden handlers aren't chosen.

A test should cover several paths. From the main menu, clicking ShopButton should make show list ShopPanel with its BuyButton entries and the gold text, and CloseButton should then return to the main panel. LeaderboardButton should open LeaderboardPanel with the title row. CollectionButton should open CollectionPanel with its cards. Inside a level, the profile window's ShopButton should open the same shop while the profile window stays beneath it, and CloseButton should act on the topmost window.